The skill effect code uses throwaway local names like a, b, sd, num and l. Because of this, the chance calculation and the bonus amount are hard to tell apart when reading or tuning a skill. The 夜魂 skill needs the same readable naming as its sibling skill classes, and gameplay must not change: the same odds, the same attack bonus and the same on-screen text.

In SkillEffect, a is a percentage chance taken from AddATK_LV relative to AddATK_LV plus costAttCD_LV plus 50, capped at 50. b then raises that to a floor of 15. The roll compares Random.Range(1, 101) against b times GaiLv_CanShu. On success, sd is LV * AddATK_LV * 70. It is passed to public_addATK and appended to the translated "夜魂!攻击力+" text. The letters say nothing about which value is the raw chance, which is the floored chance, and which is the payout.

I'm renaming a to gaiLv, b to finalGaiLv and sd to howMuch. howMuch matches the name the other skill classes are using for their amount. This is a rename only. The cap at 50, the floor at 15, the <= comparison, the multiplier 70 and the string all stay exactly as they are, so behaviour is unchanged. The sibling skill classes get the same treatment. A test could fix AddATK_LV and costAttCD_LV, seed the random source, and check that the same ATK delta and skill text come out as before.